The Network provider tests carry numbered "JobN_" prefixes in their method names, and the class summary calls them "the jobs of the Network provider". The numbers say nothing about behaviour. They suggest an order or a checklist that the test runner does not follow, and they become awkward when a test is added or removed in the middle. The test names should read as plain statements of what the provider does, and the class summary should describe them the same way. Test bodies and what they check stay exactly as they are.

Right now NetworkProviderTests names its facts Job1_LoadsTheContentFolderOfTheMediaKey through Job8_HandsCachedMetaDataOnToTheLocalProvider. The summary comment describes them as "the jobs of the Network provider". After the prefix, each name is already a full sentence about behaviour: loading the content folder of the media key, presenting itself on the home page, browsing the folder tree, keyword search, browsing a folder, template search by type or industry, listing template categories, and handing cached metadata to the local provider. The numeric prefix adds nothing. xUnit does not run facts in declaration order by default, so the numbers look like a sequence that does not exist. Inserting a new behaviour between two existing ones would also force renumbering or out-of-order numbers.

The fix is to drop the "JobN_" part of each method name, keeping the rest of the name exactly as it is. I'll also reword the summary to "What the Network provider does, run as the host runs it, on content folders made from Content.sql", so it no longer uses the word "jobs". I considered keeping the numbers and recording the order in a comment instead, but the names themselves are clearer without them. Renaming is also cheaper than adding an explicit ordering, which nothing here needs. Nothing inside the test bodies changes: Load(Root), Search, FindSubfolder and the expected paths such as "Cars/red-car.cdr" all stay as they are.

One thing to check is whether anything refers to these tests by name: a filter in a build script, a trait, or documentation that lists the Job numbers. Such references would probably break silently, so the project should be searched for "Job1_" and the other prefixes before renaming. Another point is collisions. Without the prefixes, each stripped name must still be unique within the class, and the eight names here are already distinct.

Since only names and a comment change, there is no new behaviour to pin down. The check is that the same eight facts are still discovered and still pass with their existing assertions, only under the new names. The test count should stay the same and no assertion should be touched.